The updater's file downloads only count as finished when a progress callback sees every expected byte. A server that sends no Content-Length therefore never lets a download finish. A file missing on the server leaves the update hanging instead of failing. Downloads should finish whether or not lengths are sent, a failed file should end the update with an error, and tests should be able to serve files without lengths.

The test helper starts python's plain http.server, which always sends Content-Length. That means a test can never reach the case where the progress handler's check of ProgressPercentage == 100 and BytesReceived == TotalBytesToReceive never comes true. On the product side, I'm moving completion to WebClient's DownloadFileCompleted and reporting a failed download as "UpdateFailed". The update loops will check for that failure while they wait, and only the last file list will initialize resources and ask for login. For the tests, UpdateServer needs a mode that drops the length header so each body ends when the connection closes. Writing a separate server script file would work. But a short inline `python3 -c` program is simpler: it subclasses SimpleHTTPRequestHandler so send_header skips 'Content-Length', then serves the folder passed as argv[1] through h.test with port 0, bound to 127.0.0.1. Port 0 keeps the free-port behaviour.

The constructor gets an optional lengths flag that defaults to true, so existing tests keep the current command. The inline code has to stay free of double quotes because it sits inside the quoted argument. It probably also needs to keep printing the same startup line, since the port is read from stdout; that is still worth checking. A test should use this server without lengths and include a file that is deleted on the server. It should pin down that Lua/Main.lua still arrives whole, that exactly one error state is reported, and that files.txt is not written.